Several BLE device constructors assign `viewPage` to itself, which does nothing and is misleading. Some loop variables and characteristic handles also have unclear names, such as `runback`, `m_ch` and `r_ch`. Clean these up so the code reads honestly without changing any behaviour.

In this `Device` constructor, `this.viewPage = viewPage;` has no constructor parameter named `viewPage`. The right-hand side therefore resolves to the same field, and the field gets its own value back. The compiler probably warns about the self-assignment. Readers may think the view page is being wired up here, and it isn't. The same pattern appears in the other device constructors, including one that lacks even the `this.` prefix. The fix is to delete the line rather than add a parameter, because no caller passes a view page and behaviour must stay as it is. Whether anything relies on `viewPage` being set elsewhere still needs a look.

While I'm here I'll rename the loop variable `runback` in the pending-uploads loop to `item`. I'll also rename `m_ch` and `r_ch` to `readingCharacteristic` and `controlCharacteristic` in the SpO2 device. The notify-before-write order and the two command bytes stay exactly as they are. A test only needs to confirm that stored readings still reach `AddCapturedViewData` with `true`.